The completeness check for the health-guidance report mishandles the 3-month-evaluation lifestyle-improvement items (栄養・食生活 and 身体活動). It probably flags them as missing even when filled in. The check should recognise these items by their real names so valid reports pass.

In this branch the check calls CheckRequired with a 3-month-evaluation item name paired with its 最終評価時 counterpart, likely accepting either one. For 腹囲 and 体重 the names look right. For the two lifestyle-improvement items, though, it passes "3か月後の評価時の生活習慣改善（…）". The matching item is most likely named "3か月後の評価時の保健指導による生活習慣の改善（…）", so the lookup in infoDic probably never finds the 3-month value. A report that records only the 3-month evaluation for these items would then fail, or be judged on the wrong key.

I will fix the two names passed to the checker and leave the 最終評価時 names and the 腹囲/体重 calls unchanged. Renaming the keys that infoDic is built from would also work, but those keys probably follow the standard item definitions and are used elsewhere. Correcting the literals here is the narrower change. I still need to confirm that the exact spelling, full-width brackets included, matches the key the row data carries.

A test should cover three rows. A row with only the 3-month diet and activity values should pass. A row with only the final values should also pass. A row with neither should still fail.